Late-bound calls from this procedure to the shared error-handling programs evlavo70b and evlavo70a still name the assembly "rentetix". Those programs are now expected to load from "fldcmpro". As things stand, the error path in this procedure may fail to resolve those helpers, so errors are not logged as intended. The calls should resolve against "fldcmpro", the same way the other procedures that use these helpers are being updated.

In the error path, pcp03a2 builds Gx_msg from context.Gx_err and context.Gx_dbt. It then calls evlavo70b through ClassLoader.Execute to get the end-of-process flag, and evlavo70a to record the message together with AV27Pgmname and AV13Usuario. Both calls pass the assembly name as a hard-coded "rentetix" string. The copy-back is guarded by the array-length checks (1 and 6). When resolution fails, it probably comes back with an unexpected shape or throws, so Gx_eop and Gx_msg keep their prior values and the error handling does nothing useful. The fix is to change the assembly argument to "fldcmpro" in both calls. I keep the class names, argument order and length checks unchanged, because the callee signatures are not changing. A shared constant would be cleaner, but every other procedure uses the same inline literal, so I follow that and edit each call site.

I also drop the GeneXus.Encryption and GeneXus.Http.Server usings. They are probably unused, but that needs a compile to confirm. Other procedures need the same edit for their evlavo70a/70b/57a calls, and I should search the whole project for any remaining "rentetix" literals. A test should force an error and check that evlavo70a runs from fldcmpro and that Gx_msg and Gx_eop are updated.